When several datasets share the same short name, the upload dialog sends the wrong local file. Every such row ends up uploading whichever same-named file was registered last. Each row should upload the exact local file it was created from.

Two related problems should also be fixed. Clearing or changing the workspace selection in a row must not crash the dialog. If the workspace structure cannot be retrieved, the user should see the error and no remote path picker should open on missing data.

Today each upload row (FileUploadDetail) keeps only ObjectFileName, which is the short name. When TransferFiles builds an EvoTransferFileRemoteDetail, it gets the full path by looking that short name up in _fileShortNameDictionary. The dictionary's own comment says a later file with the same short name replaces the earlier one. So two datasets called "drillholes" in different folders both resolve to the second file's Filename, and the first file is never uploaded. The root cause is that the row forgets its own source while it is being built.

The fix I want is to record the full local filename on the row itself at the point where rows are created from each GeoscienceObjectDataset. TransferFiles then prefers that value. Changing the dictionary's key, or turning it into a multimap, would still leave the question of which entry belongs to which row. Storing the path per row answers that directly. I'll keep the dictionary lookup as a fallback for rows that have no LocalFileName, since such rows are probably built somewhere else. I'll also update the dictionary's doc comment to say it is now only that fallback.

While in this class I want to tighten two other paths. The workspace selection handler currently takes AddedItems[0] without any check. That throws when nothing was added, for example when the selection is cleared. If the item is not a WorkspaceInfo it leaves SelectedWorkspace null, and SelectedWorkspace.ID would then fail. The handler should return early unless the first added item is a WorkspaceInfo. Separately, when treeListData is null the code shows "Failed to retrieve workspace structure" but then carries on and opens SelectRemotePathWindow. It needs to return after the message.

Tests should cover these cases:
- Two datasets with the same short name but different paths each produce a transfer detail with their own Name.
- A row without LocalFileName still resolves through the dictionary.
- A selection change with empty AddedItems leaves SelectedWorkspace unchanged and does not throw.